The unit filter and editor code in the SR2020 window is hard to follow and easy to break. The two fields that hold the class range for the pseudo-filters (All Land, All Air, All Sea, Naval Air) have their names swapped: the "upper" one holds the lowest class ID. A comment has to explain this. Class IDs and record element positions appear as bare numbers such as 21, 28–34, 35–38, 42, 70, 106 and 109. There are also several unused locals that cause compiler warnings. I want this tidied so the code reads correctly, with no change to filtering or saving.

Right now, filtering by a range pseudo-class sets a low class ID and a high class ID. The low ID is stored in `m_nFilterClassIDUpperBound` and the high one in `m_nFilterClassLowerBound`. `FilterClass` then checks `nClassID < m_nFilterClassIDUpperBound || nClassID > m_nFilterClassLowerBound`. The logic works, but only because a comment warns that the names are backwards. The second field is also missing the "ID" part of its name. I'll rename them to `m_nFilterClassIDLowerBound` and `m_nFilterClassIDUpperBound` and give each the value its name implies. That affects the field declarations, `ResetQuery`, the cases in the query setup that set bounds (constLand 0–6, constAir 7–14, constSea 15–20, constNavalAir 7–14), the range test in `FilterClass`, and its gate. The gate checks whether a range is set. It currently tests the field that holds the low bound, so after the rename it must test `m_nFilterClassIDLowerBound`. The comments can then simply say the bounds are inclusive.

The naval-aircraft short-deck check also reads these fields. Its condition is `!(nClassID < low && nClassID > high)`, written with the old names. I'll translate it literally, so it compares against the same two values as before and its meaning does not change. The expression looks wrong to me, though. It probably never does what the comment says, and I'll raise that separately rather than fold a behaviour change into a rename.

The other problem is magic numbers. Class 21 is the facilities class. 28–34 and 35–38 are the ranges of the missile and facility pseudo-classes, and 42 means all classes. Element indices such as 56, 67, 70, 71, 72, 78, 87, 88, 100, 106, 108 and 109 are spread through the switch, with comments naming the field. I'll use `constClassFacilities`, `constICBM`/`constSubLaunched`, `constUrban`/`constNaval` and `ALL_CLASSES` for the class numbers, and the `UnitRecord.const_n*` element constants for the indices. This refactor only holds if every constant equals the literal it replaces. Before relying on them I need to check each value: for example that `constClassFacilities` is 21, `ALL_CLASSES` is 42, `UnitRecord.const_nUseShortDeck` is 70, and `const_nMissilePlatform`/`const_nCompatableComplex` are 106/109. A single off-by-one would quietly change which units show up. The `m_UnitsFile[70]` lookup in the carrier check should use the same short-deck constant, so the check and the TransportHelo filter clearly refer to one field.

Some small items clear warnings. The starting-ID parse catches `Exception e` but only stores `e.Message` in a local that nothing reads, so I'll catch plain `Exception`. The editor setup builds `rec` and a `count` that is incremented and never used, so both can go. `System.Convert.ToInt32(nNewClass)` is redundant if `nNewClass` is already an int, which is worth confirming. The record-ID read assigns `""` and then overwrites it, so I'll merge those into one declaration.

I'm not replacing the bound fields with a range struct or lookup table. The switch already works as a readable mapping, and the goal is clarity with the least change. Renaming plus named constants makes the code say what it means without restructuring the filter.

A test should confirm that nothing changes. All Land, All Air, All Sea and Naval Air should each return the same set of records as before, with inclusive boundary classes such as 7 and 14 included. The missile platform and facility-type filters should still match on bitwise AND. The clear-groupbox logic should still clear the missile and facility boxes for the same class selections. Saving should still copy every record after a filter has been applied.